The form's four control-point handlers look up the selected datum through an unclear fully qualified prefix, `_20031110.lista.Lista`, instead of the plain `lista` reference. The project is dropping such extra qualifiers (for example `vitacora.` elsewhere), and this prefix ties the form to a name that may no longer resolve. The form should pick the datum from the same list as before, without that prefix.

Each of the four point blocks fills a UTM object `u` the same way. It sets `norte`, then sets `u.Datum` from `_20031110.lista.Lista(Me.Combo_Datum.SelectedIndex)`, then parses x, y and zona from the matching text boxes. The only problem is the qualifier. It is unclear what `_20031110` names, and elsewhere the same cleanup is removing `vitacora.` from `Waypoint` and `LasRutas` and shortening `frame.Lista.Item(datm)` to `frame.Lista(datm)`. If that prefix stops resolving, this form probably stops compiling. I want all four places to use `lista.Lista(...)` directly so the form reads like the rest of the code.

Before I drop the prefix, I need to confirm that an unqualified `lista` inside `FrameGeorr` resolves to the same datum list. It has to be reachable through an import, a module or a member, and not through a local or field with the same name that would quietly pick another object. I will change all four sites together so none is left on the old form. The combo index is still passed straight to `Lista`, so the datum each point gets depends on the same selection as before. For a check, the project should build, and picking a datum in `Combo_Datum` and then filling the points should give each one the same `Datum` it got before.